Tool buttons in the colouring screen still send and receive events through an older, separate event type. Other parts of the screen, like the tag buttons, the colour picture UI and the picture step, now use the shared game and UI event ids. So a locked tool's "lack" sound, the unlock-and-spend notice, and the paint texture refresh may never reach the handlers now listening for them. Tool buttons should behave the same way tag buttons do.

ToolItem still uses EBROADCASTTYPE in four places. It registers ChangePaintTexture on PaintRefresh and removes it in RemoveAction, but only for the Paint tool. It broadcasts NotifyMessage with "lack", false when a tool is locked and too expensive. It broadcasts UseTool with LockObj.transform and expendCount when an unlock succeeds. Meanwhile ColorPictureStep listens for PictureStep_PlayAudio with a string and bool and routes it to PlayUIAudio. UIColorPicture listens for PictureStep_UnLock with a Transform and int and routes it to UnlockTool. TagItem already sends exactly those ids with the same arguments. ToolItem's old ids are probably no longer handled, so the failure sound and the coin or unlock feedback go missing. Rather than keep the old enum alive or add a bridge, I'll point ToolItem at the same ids TagItem uses, cast to ushort like every other call site. The paint refresh moves to EBROADCASTEVENT_GAME.ChangePaintTexture.

The argument types have to match the listener generics exactly, or the lookup likely misses or throws. That means string plus bool for the audio and Transform plus int for the unlock. The add and remove for the paint refresh must name the same id, as the existing comment warns, or the Paint tool leaks its listener. I still need to check that whatever raises the paint refresh now sends the new id. A test should check three things: a locked, unaffordable tool triggers PlayUIAudio with "lack", a successful unlock reaches UnlockTool with the lock transform and cost, and removing the Paint tool's action leaves no ChangePaintTexture listener registered.